This file contains redundant casts that add noise and confuse readers. `pi.GetValue(...)` is explicitly cast to `object`, and a custom property's `Value` is cast to `object` before being appended to the StringBuilder. The code should be cleaned up so it reads plainly, with the output it builds left unchanged.

The summary-property loop calls `pi.GetValue(PO.SummaryProperties, null)`, which already returns `object`, and then casts the result to `object` again before the null check. The custom-property loop passes `(object)PO.CustomProperties[x].Value` to `SB.Append`. Both casts are noise. This is part of a broader sweep removing redundant casts, such as the `(PointF)` casts and the doubled `float` casts in other files.

The one case that needs care is the `Append` call. If `Value` were declared as something other than `object`, dropping the cast could make the compiler pick a different `StringBuilder.Append` overload and change what text is produced. I believe `Value` is typed `object`, which would make the cast a no-op, but I need to confirm that in the property class before removing it. The null check on `SI` behaves the same either way. A test should show that the generated string of `Name=Value` lines is identical before and after for a document with both summary and custom properties.